Unmarshalling a RequestGetAllCategories fails when the incoming tenant id value is null, because the tenant id action assumes an int is always present. A missing or null tenant id should be accepted and the request should still parse normally.

The PerformAction handler for the tenant id key casts val straight to int and then to NullableInt before assigning it to TenantId on ctx.CurrentObject. When the unmarshaller passes a null val, unboxing null to int throws, so parsing the whole request fails even though TenantId is a nullable type and an absent tenant is a legitimate state. Afterwards the handler sets ctx.ListParsed to true and returns ctx.

I want to guard the assignment with a null check and leave TenantId at whatever default the request object already has, rather than trying to build an explicit "null" NullableInt, since I don't want to depend on how that type represents emptiness. ListParsed and the return still run in both cases, so control flow for the caller stays the same. Other generated actions for nullable fields probably have the same flaw and still need a look. A test should unmarshal a request with a null tenant id and confirm no exception and an unset TenantId, and one with a real int to confirm it is still assigned.